The penalty-row handling in the web contest team report calls InStr with bare numbers, 1 and 0, as the comparison mode. A reader cannot tell which search ignores case and which is exact without knowing VB's numbering, and plain integers there may not compile under stricter settings. Make the intended comparison mode explicit in each call, with the report output staying exactly the same.

When flag 81 is not "Y", or both penalty counts are zero, the code finds "<!--P3-->" and "<!--P4-->" with compare mode 1, a text compare that ignores case. It then cuts out the penalty rows. Otherwise it finds "<!--P31-->" and "<!--P4-->" with mode 0, a binary compare that is exact, to locate the template row. The two modes differ on purpose, or at least the current behaviour has them differ, and I don't want to change which one each call uses. Passing the literals relies on an implicit Integer-to-CompareMethod conversion. That is unclear to read, and it is probably rejected if Option Strict is on. So I replace 1 with CompareMethod.Text and 0 with CompareMethod.Binary, leaving each call's mode exactly as it is. I won't unify both branches on one mode, because that would be a behaviour change in its own right.

Nothing else in these branches needs to change. The Left/Right splice and the P3 and P4 offsets are untouched. It is worth checking whether other InStr calls in this file or project use numeric compare arguments, but that is a separate look. A test should render a report with penalties off and one with penalties on. It should confirm the produced HTML is byte-identical to today's, including the single leftover "<!--P4-->" marker in the no-penalty case.